The form data services that store and delete HTML controls each copy their SQL text into an extra local variable, sqlw, before calling RunCommand. The copy does nothing and makes readers wonder whether the text was meant to be changed. Clean this up across the form services so each command runs its own SQL string directly, with no change in behaviour.

In the insert and delete methods here, and in the matching methods of the other form services, a verbatim SQL string is built in sql. It is then assigned unchanged to sqlw, and RunCommand gets sqlw together with the parameter array. Nothing ever rewrites sqlw. It is a leftover alias and probably suggests that some SQL rewriting step once sat between the two. Because C# strings are immutable and the assignment only copies a reference, passing sql directly runs exactly the same text. The same positional placeholders are bound in the same order by the same DbUtils parameters.

I remove the alias everywhere it appears rather than in just this file. That keeps the services consistent and means no one copies the pattern again. It covers the file-input, checkbox, radio, image, generic, container, base control and form services, including the update path that sets Disabled. I don't add a helper, because each method already calls RunCommand itself. Tests should confirm that each insert still stores a row with the given Id, and that each delete removes that row and, except in the form service, then calls the matching rule service's drop.